Component existence checks across the creep AI, health, kill/XP and creep-spacing scripts wrap the GetComponent(typeof(...)) result in a cast to the same concrete type. That cast does nothing, and it makes already dense conditions harder to read. A few other spots also carry needless casts or loosely typed values. The code should read cleanly, with presence tests written plainly. Behaviour must stay exactly as it is: enemy classification, target selection, attacker updates and kill awards.

Right now dota_AI_creep classifies its enemy by casting enemy_Obj.GetComponent(typeof(dota_AI_creep)) or GetComponent(typeof(dota_tower)) to that type, then using the result as a bool. It sets enemy_type to "creep", "tower" or "hero" from that. FindClosestEnemy does the same when it checks whether an attacker (go_attacker) is a creep. These casts never change the outcome. GetComponent already returns the matching component or null. Component inherits UnityEngine.Object's implicit bool conversion and overloaded equality, so checking the bare result for truth or against null gives the same answer as the cast form, including for destroyed objects. The cast only adds parentheses, and in the nested go_attacker condition that clutter is real. I could switch everything to generic GetComponent<T>(), but the whole project uses the typeof style. Mixing the two in one pass would widen the change for no gain, so I only drop the casts.

Casts stay wherever a member is actually used, such as go_attacker, UpdateAttacker, RemoveTarget and team. The same cleanup applies to the presence checks in dota_health, dota_kills_xp and dota_creepspacing. While I'm at it, dota_touchscreen's CastRay can return RaycastHit directly instead of a boxed object. Both of its branches return the same hit anyway. The turn angle from Vector3.Angle can stay a float, which removes the later cast. A test should confirm that creep, tower and hero targets still get the right enemy_type. It should also confirm that FindClosestEnemy still prefers an enemy whose attacker is not a creep.